The parameter-value formatting method carries leftover temporaries. There are throwaway locals like `val`, `ei`, `id2` and `elem2`, plus separate declare-then-assign steps. I want this tidied so it reads directly, with the same output for every storage type, as part of the general cleanup across the exporter.

Today the Integer case reads `para.AsInteger()` into `val` before checking whether the parameter is "Workset". It then copies `val` into `workset`, so the read happens even for non-Workset integers. The ElementId case copies the id into `ei`, zero-initialises `id2` and assigns it, null-initialises `elem2` and assigns it, and then returns `elem2.Name`. None of these intermediates does any work. I'll read the integer only inside the Workset branch. For element ids I'll keep a single `valueId` local, test `valueId.IntegerValue > 0` inline, and return `GetElement(valueId).Name` directly. The same kind of tidy-up is happening in the neighbouring exporter files.

Behaviour has to stay identical. Ids of zero or below, including InvalidElementId, still give "NotApplicable". A positive id whose element lookup returns null would still throw on `.Name`, as it does now; I'm not changing that here. I'm also not touching how the non-Workset integer path returns, so I should check that it compiles the same way without `val`. A test should pin "NotApplicable" for invalid ids, the element name for a valid id, and unchanged Workset output.